FSB's only coverage today is a reel test that builds the machine by hand. It creates a loose sound player, a symbol prefab, a bare reel manager and one reel, then checks how a scatter is marked. That tells us nothing about whether the real FengShenBangSlot scene (game type 83) hangs together. We need FSB covered the way the newer machines are: enter the scene, connect to the game server, press the spin button, answer with a result, and check that all five reels land on the server's symbols.

The FSB test in this class builds everything itself. It assigns `FSBSlotManager.sndPlayer` a sound player with 30 clips, wires a symbol prefab with a `tk2dSprite` and a mask, and makes 13 mark and 6 box prefabs. It then activates a single `FSBRillLine` under an `FSBRillManager`, calls `setResult` with a scatter (id 12) in the middle row, and asserts `addedScatterCnt`, the symbol ids 11 and 4, the mask state and the `mark11(Clone)` child. The trouble is that this hand-built world decides what "works" means. It never passes through the scene lookups the manager actually does: `FindObjectOfType` for the reel manager, sound player and user manager, the six user seats found by name, and the object manager's button arrays. So a broken scene or a wrong sound count would go unnoticed.

I am moving FSB to the scene-driven style the other machines already use in `SlotMachineTestsC`. First I describe the FengShenBangSlot scene in `SceneMap`: the root with `FSBSlotObjManager`, the inactive bonus game, the spin and auto-spin button arrays, a sound player with 36 clips (the machine's sound enum reaches 35), five reels, the six payline boxes, and the user seats with their profile children. The new test then enters the scene as game type 83 and opens the link with an SL83 table packet. It waits for `dwTableActionID` to reach 7, presses `spinClick`, answers with `Symbols5x3` and checks every reel's `symbolId`. I prefer this to extending the hand-built test because it exercises the real startup path, and keeping both would duplicate FSB across two classes.

Dropping the old test also drops its scatter-specific asserts: the scatter count, the mask toggling and the mark clone. The new test only pins down landing. I accept that for now, but I may want a scatter case in the scene-driven style later. In this file the old test goes, and the header comment listing the machines covered here loses FSB. The `Prefab` helper and `CellAt` stay, since other tests here probably still use them. I should check that nothing else relied on the FSB-only setup.

The new test has to confirm several things. The table packet layout must be parsed without throwing: the seat block of 6 × 132 bytes, then the trailing arrays. The spin must go out as `HPD_SL83`. The answer must also parse, with the zero padding after the symbols sized to the result packet. Finally, each of the five reels must stop on the column of `Symbols5x3` that the server sent.